When a CPF/CNPJ ends with "!" to mark it as one that must not be displayed, terminal activation keeps the "!" in the value it sends, so activation gets a malformed document number. The suffix should be removed. A misleading comment about the whitelabel fallback target should also be corrected.

In TerminalActivationViewModel, the branch for a CpfCnpj ending in "!" sets cpfEhDoSistema to false and then calls TrimEnd with '+'. The condition tests for '!' but the trim removes '+', so the marker survives and the later activation paths receive the number with "!" still attached. The fix is to trim the same character the condition checks for. TrimEnd with '!' strips every trailing '!', so input like "123!!" also comes out clean. I think that is acceptable, because a document number never legitimately ends in '!'. I'm keeping TrimEnd rather than cutting off a single character, so the call stays the same as before and only its argument changes.

Separately, the comment above the whitelabel redirect says the empty-URL fallback goes to TefDial, but the code assigns RedirectButtonUrl.QuadaNex. I'm updating the comment to name the QuadaNex portal. A test should check that an input ending in "!" reaches activation without the marker and with cpfEhDoSistema false, and that input without "!" is left unchanged.